When the loyalty server is unreachable or returns no parseable body, setting an order's guest phone or its bonus limit gives the plugin no usable result instead of a failure with an error. Callers need a response that carries an error message, so the failure is visible and can be reported.

Today SetGuest and SetBonusLimit in the client return RestClient.Execute<...>(request, Logger).Data directly. RestSharp leaves Data null when the transport fails or the body can't be deserialized, so a stopped server yields a null response object rather than one with Errors. Probably the order-facing layer then either throws on it or reports nothing useful. The surrounding try/catch doesn't help, because no exception is raised. I'll keep the RestResponse and fall back to a fresh response whose Errors holds response.ErrorMessage, or response.Content when there is no error message. This mirrors the existing validation branches that already build error responses, so callers see one consistent shape.

One edge case is a failure where both ErrorMessage and Content are null. The single entry would then be null, but the list is still non-empty. The tests should stop the fake server after a successful call, then assert that SetGuest and SetBonusLimit each return non-empty Errors.